The Android alert service can show messages but has no way to ask the user for text, such as a PIN. The shared alert service interface needs a prompt that shows a title, a message, accept and cancel buttons, and the app's own styled text field. Accepting returns the typed text. Cancelling or dismissing the dialog returns null, so callers can tell the two apart.

Today the Android alert service only has DisplayAlertAsync. It builds a dialog through droidAlertDialogProvider on the main thread and returns a task that completes when the dialog closes. The service already has GetTextInputLayout, which builds the app's text field, but no prompt uses it. Since the interface is gaining DisplayPromptAsync, this class has to implement it. I'm building the dialog directly with the AppCompat AlertDialog.Builder instead of going through the provider. The provider's model probably has no slot for a custom view or a positive button that reads back a value, so the builder's SetView and button callbacks fit better. I'll use a TaskCompletionSource marshalled onto the main thread, the same way DisplayAlertAsync does.

The edge case is completing the task exactly once. A button click also dismisses the dialog, so the dismiss handler fires after the positive callback. TrySetResult makes the later null a no-op, and a back-press or outside-tap still resolves to null. The field is read with null-conditionals in case the layout or its EditText is missing. Other implementations of the interface will probably need the method too. A test should type into the app's own field, accept and get that text back, and get null on cancel.